Text written by the BIFF8 Excel writer depends on the machine's ANSI code page. On .NET Core and later, or under a multi-byte code page, accented text such as "Città è più" gets corrupted or no longer matches the declared length. Cells should read back the same on every machine.

CopyMemory(b, offset, value) encodes the string with System.Text.Encoding.Default and copies the bytes into b starting at offset. Its summary already warns that the byte count equals the character count only under a single-byte code page. BIFF8 stores a compressed string as one byte per character, the low byte of each UTF-16 unit. So Default is the wrong choice in two ways. On .NET Core it is UTF-8, which turns "à" into two bytes and breaks the character count the caller probably reserved. On Windows it follows whatever ANSI code page is set. Latin-1 (code page 28591) maps U+0000–U+00FF one-to-one, which is exactly the compressed form. Characters above U+00FF still can't be stored this way and would come out as a replacement byte. Deciding between compressed and wide strings is probably the caller's job and still needs a look.

I switch to GetEncoding(28591) and reword the comment to match. A test should write an accented string, parse the SST, decode the compressed entries as Latin-1, and check that the text matches exactly. It should also check that a plain ASCII string and the numeric cells keep their values.